The config binary readers (ReadUShort, ReadInt, ReadUInt) trust one Stream.Read call to fill the shared buffer. On streams that return fewer bytes, or at end of stream, they quietly decode stale or partial data. Reads should either fully succeed or fail clearly.

Today each reader calls stream.Read once into the static reader_buffer and ignores the return value. Stream.Read may return fewer bytes than asked for, for example on network or buffered streams, and it returns 0 at end of stream. When that happens, BitConverter decodes whatever bytes were left in reader_buffer from the previous read. The result is a wrong value, and nothing signals the failure. A truncated config file therefore produces garbage numbers and no error.

I'll add one private helper that loops until the requested count is in the buffer. If Read returns 0 or less, it throws EndOfStreamException, which is the usual exception for running out of data. All three readers then share this single loop, so none of them repeats the logic. A test should feed a stream that hands out one byte per call and check the decoded value. It should also check that a stream which is too short throws instead of returning leftover buffer data.